When the solar pump guided setup's apply step downloads parameters to the drive, the choices the user made on the setup pages never reach the drive. The pages keep their selections in the view's cached parameters, and the download sends the project drive's values, so the drive gets the old settings. The download should carry every choice made across the pages, such as cascade leader, run delay, dry well detection and pump cleaning, before the drive is saved. Otherwise the user's setup is silently lost.

Today ApplySetupCoordinator's DownloadParametersToDrive looks up the "DownloadProjectValuesToDriveCommand" from the IConnectCommandManager and runs it against the project values. The page coordinators, though, write their selections into cached parameters that belong to the view. Until something commits that cache, the project drive still holds the pre-setup values, and those are what get downloaded and then saved. The cause is the missing commit between "the user chose" and "the project drive holds it".

The commit belongs at the start of DownloadParametersToDrive, before the command lookup. That way the choices land in the project drive even if no download command is registered, which the existing comment treats as a normal path that still goes on to the save. I'll inject ICachedParameterRepository through the constructor beside the other services and call CommitAllParameters. I could commit from each page coordinator as its choice changes, but that would push uncommitted edits into the project while the user is still browsing, and a cascade-leader choice resets the setup. A single commit at apply time matches what the user expects.

The constructor gains a parameter, so the Ninject bindings probably resolve it on their own, but that needs a check, and any test or factory that builds the coordinator by hand has to pass the repository. A test should open the setup on the M700 and press Next through every page, making a choice on each, up to the summary. It should then check that the download step commits those choices to the project drive and saves the drive as a user save.